When a user's "Shell Folders" key has no entry, GetSpecialFolderPath quietly returns the current user's own folder if the given identifier is the current user. Callers cannot tell a registry value from that fallback. It should return only what the user's key holds, and null otherwise.

GetSpecialFolderPath reads the value for the requested SpecialFolder from the given user's "Shell Folders" key and returns it when it is present and non-empty. If that lookup finds nothing, the method opens WindowsIdentity.GetCurrent(). When the identity's User SID equals userIdentifier, it returns GetFolderPath(folder), or null if that path is empty. So the result depends on which account is running the code, and a missing registry value looks the same as a present one. I want the method to do exactly what its name and summary say, which is to read the key and return null when the value is not found.

I could keep the fallback and document it more clearly. But mixing two sources in one call is the real problem. A caller that wants the running user's folder can call GetFolderPath itself. So I remove the identity block and cut the summary back to "null when not found." Callers of GetSpecialFolderPath probably need a look, because some may have relied on getting a path for the current user. A test should check that a missing value gives null even when userIdentifier is the current user's SID.